The advanced catalogue search, filtered to serials (material type 16) across all libraries, cannot be trusted today and cannot be tested. The shared test rows hold only ordinary books, so there is no serial issue to find. A search for one serial issue should return one result. That result should carry the issue's own title and also the title of the serial it belongs to. The test rows need a small serial, with one issue and one lendable copy in the north library. Existing tests must not be disturbed, and reruns must stay clean.

The fixture class, DatosDePrueba, enters its rows once per run. It has two libraries and material type 910. It has 13 records, idficha 910001 to 910013, each with one copy and its MARC fields. The cleanup at the top removes earlier rows with BETWEEN 910001 AND 910013. Nothing in it touches analisis.holdings or material type 16. So the serial branch of BusquedaAvanzadaFicha has no data to run against. That branch is the tipomat > 0 path, which is being changed to join through holdings back to the parent record when tipomat = 16.

I need a minimal serial shaped the way that join expects. The first record, 910020, is the serial itself, 'Boletin del cenzontle', with no holding. The second, 910021, is the issue, 'Boletin del cenzontle 2030', whose idholding points at holding 910020. The holding row ties back to idficha 910020 and, from its column order, probably carries the year 2030. The meaning of its last two values still needs a check against the table. The issue gets one copy, '9100021', in library 911 with accesible = 2, and a 245$a MARC field with its title, so a search term like "cenzontle" can reach it. Putting it in the north library, not the central one, gives the "all libraries" case something to prove.

Material type 16 is a real catalogue value, not a test-only one. I should not delete it in cleanup, and inserting it blindly would fail where it already exists. So I add it next to 910 with ON CONFLICT DO NOTHING. I leave it out of the DELETE list. I could have invented a private material number instead, but the search code compares tipomat to 16 literally, so only 16 reaches the serial path.

Cleanup has to grow with the data. The three idficha-range deletes widen their upper bound to 910021. The range then also covers 910014 to 910019, which the fixture does not use. A new delete for holding 910020 sits after the ejemplares delete and before the fichas delete. That order probably follows the foreign keys, with copies referencing the holding and the holding referencing the serial record. The copy number '9100021' starts with '91000', so the existing loan and reservation deletes using LIKE '91000%' already cover it. I also extend the summary comment so it mentions the serial.

I have to watch the existing tests. BusquedaSimpleBibliotecas_CuentaFichasPorBiblioteca expects 12 "zorzalejo" records in 910 and one in 911. The new titles say "cenzontle" and carry no 100 or 650 fields, so that count and any author or subject searches should stay as they are. Still, other tests that count by library 911 or by accesible copies probably deserve a look.

The new test should pin down three things. First, a "cenzontle" search with material 16 returns exactly one row with TotalReg 1. Second, ElTitulo is the issue title. Third, TitRev is the parent serial's title, which only the holdings join can supply. If the join were missing or pointed the wrong way, TitRev would be empty or wrong, or the row would be missing. That makes it a good check on the search change made alongside this fixture.